The main menu is missing a way to view achievements, so players cannot see their progress from the front end. Several menu paths also go to the wrong place. Choosing Settings opens a screen other than the options screen we want players to use. Leaving a network game sends the game to track selection instead of back to game-mode selection. Picking online or system-link multiplayer goes straight into session creation or search, skipping the choice of multiplayer game type. The menu should offer achievements, and each of these paths should land on the intended step.

The main menu screen wires a Selected handler for each entry: single player, multiplayer, leaderboards, settings and help, plus buy-now when `C12Game.Game.IsTrial` is true. Entries are added to `MenuEntries` in order: multiplayer, leaderboards, settings, help. There is no achievements entry. `SettingsMenuEntrySelected` pushes a `SettingsScreen`. The routine that clears `gNetGameStarted` and nulls `gNetworkSession` ends by calling `SetHeartBeatMode(HeartBeatMode.SelectTrack, false)`. That drops the player into track selection with no game mode chosen and no session, so the flow picks up in the middle.

I'll add an achievements handler that looks like the help and settings handlers. It plays the same `SOUNDFX_GUIPRESS` call with a random pitch and pushes an achievements screen for `e.PlayerIndex`. I'll wire it next to the other unconditional handlers, not inside the trial guard, and add the entry to `MenuEntries` right after leaderboards so it sits with the other progress views. The `achievementsMenuEntry` field has to be declared and constructed with its label alongside the other entries, and the achievements screen class has to exist. Both still need a look. The settings handler switches to `OptionsScreen`. The reset routine switches to `HeartBeatMode.SelectMode`, so it returns to the front of the flow and does not jump ahead to track selection.

The multiplayer type screen changes with this. For online and system link it sets `gameMode` and `multiplayerMode` and then hands off to the heartbeat with `CreateOrFindSession`. Its own comment says session handling is left to the heartbeat. I'll keep that split and only change the target mode to `SelectMultiplayerGameType`, so the player picks a game type before any session is made or searched for. Split screen still makes its local session directly and does not change.

Some cases to check. In trial mode the new entry must still appear and work, because it is outside the guarded block. The menu order changes, so the default selection or any index-based code in this screen needs a look. A test should pin down the entry order, that choosing achievements and settings pushes the right screen types for the calling player, that the network reset ends in `SelectMode` with `gNetworkSession` null, and that online and system link both end in `SelectMultiplayerGameType`.